The power station switch button controller writes its threshold checks as negated comparisons, such as "not (zero at or above the position)" and "not (distance at or above 3)". They are hard to read and easy to misread when changing the button's phase logic. I want these checks written as plain comparisons that say what they test, with the button behaving exactly as it does now.

In Update, the button's phases move itsButtonPosY. Phases 1 and 4 move it up and stop once it passes 0; phases 2 and 3 move it down and stop once it passes -0.03, then set itsPhase to 2, 5 or 7. OnMouseDown only reacts when the camera view point is closer than 3 to the button. Each check is written as a negation of ">=", so the reader has to flip the test in their head. I'll rewrite each one as the direct "<" form, keeping the operands in the same order. That avoids introducing a sign error while swapping sides. The boundaries match: at exactly 0, exactly -0.03, or a distance of exactly 3, both forms evaluate to false. The only case where they differ is NaN, where the negated form is true and the direct form is false. Normal deltaTime and position values should never produce NaN, so I accept that.

The same pattern also appears in the terrace gate controller, which I'm rewriting in the same way, and probably in other controllers that still need a look. A test should pin down the boundaries. The button should not clamp or change phase when its position sits exactly at 0 or -0.03, it should clamp and advance once it passes them, and a click at distance exactly 3 should be ignored while one just under 3 is handled.